The analyser's optimiser has no test showing that it works. It should move an input, such as the network cycle time, until a chosen result, such as the performance index, lands near its target. Today a test cannot drive it, because every trial run is fixed to an interactive model run. A test should confirm that the optimiser really converges from a start well away from the target.

Today `Optimiser.RunOptimisation` clones the data file and, for each trial, calls `RefreshSystem` and checks the validator. It then calls `workingFile.Runner.Execute(True, RunMode.Interactive, False, frm, True)` and scores the penalty against the targets. After the search it does one more `Execute` on the kept values, so the outputs come from those values. Because the run is hardwired, a test can neither run in the background nor prepare the working copy before each run. The refresh before every trial can replace the flows, so a repeatable test has to set the demand again each time. I plan to add an overload that takes the run as a `Func(Of DataFile, IWorkerBase, Boolean)`. The existing signature then forwards to it with the same interactive `Execute` call, so current callers behave as before. A mode flag would be simpler, but it could not also reset the demand before each run. The final run passes `Nothing` as progress, so any supplied delegate has to accept a null worker.

The test loads `TwoJunctions` and lets the cycle time range from 60 to 120. The search starts at 120. It aims the first network result's performance index at 30 with accuracy 1, which means within 10 %. In its delegate it sets the demand to 600 and 1800 and runs `ExecuteGuarded` in background mode. It also records the performance index from the first trial. The test should check three things: the start is more than 3 away from 30, `Achieved` lies between 27 and 33, and `OptimisedValue` lies between 60 and 119, which shows the input actually moved off 120.